The saldo awal supplier test seeds a supplier with the code 'SPUJI', which does not look like the other supplier codes (letters followed by digits). The seeded record should use a code in that form. Then the address-and-city filter is tested with realistic data and the test is not tripped up by an unusual code.

The test upserts a supplier matched on KODE, with ALAMAT 'JL. MAWAR 1' and KOTA_ 'BOGOR'. It then asserts that HutangDao.GetSaldoAwalSupplier with "mawar" and "bogor", sorted on KODE ascending, returns exactly that one code. Right now the code is 'SPUJI', an all-letter code. Supplier codes are probably expected to be 'SP' plus digits, and something that uses or checks codes may rely on that, such as a length or format rule, or code generation that looks at the numeric tail. I still need to check which one applies.

The smallest fix is to change the seeded value to 'SP9904' and make the assertion expect the same value, so the two stay in step. I'm keeping MATCHING (KODE) so the test can run again without duplicates. One risk is that 'SP9904' might already exist in the test database with a different address. The upsert would overwrite that row, so the test would still see only this supplier. The test still checks that only suppliers matching both the address and the city come back.